FadeIn has two bugs. When it targets an Image or Text that is not attached to its own object, it does not read the target's current color before blanking it. As a result it fades toward whatever ColorTo happened to hold. Separately, TriggerFadeIn fails when the image list is empty, for example an inspector-set list that was never filled. Both cases should fade the target in to its real color.

In the non-first-time branch, ColorTo is read from the component's color only inside the isAttached block, and ColorFrom is built from it there too. The same holds for Image and Text. For a non-attached target, targetImage or targetText is set elsewhere, so ColorTo keeps whatever value it had before. Probably that is the inspector default or a stale value. The code then writes ColorFrom to the target anyway, so the fade starts and ends on colors unrelated to the target. The fix is to move the two color assignments out of the isAttached block so they run for both cases. The attached branch then only resolves the component through GetComponent. This also keeps the "its own color when attached" behaviour unchanged.

TriggerFadeIn indexes gamePanelImages[0] to test whether the cached lists are stale. A list serialized from the inspector is empty, not null, so the index throws. Checking Count == 0 first, short-circuited before the index, rebuilds through GetImagesAndText. A null list would still throw here. FadeOut gets the matching empty-list check. Tests should cover two things. A non-attached target should end at its pre-fade color. TriggerFadeIn on an empty list should rebuild the lists instead of throwing.